Saving the sort order of a record-evaluation item by its name (saveSore) changes every ZS_BLPGXM row with that name, including rows that belong to other hospitals. Only the item in the hospital being worked on should be reordered, so other sites' evaluation lists stay as they are.

saveSore takes a sort number and an item name (XMMC00). It probably updates SORTID in ZS_BLPGXM matching on the name alone. Item names such as "缺首页" repeat across hospitals, because each YYBH00 keeps its own copy. One hospital reordering its list then moves the same item in every other hospital. Matching on name is fine inside one hospital. What is missing is the hospital condition, so I will add a YYBH00 filter to the update. I still need to check where the current hospital number comes from, most likely the same source that GetList and Add already use. I would rather not switch to matching on XMID00, since that changes the method's signature and its callers.

The handler test should pin this down. I will insert a second row with XMID00 99, the same XMBH00 and name, YYBH00 '2' and SORTID 9. Then I call saveSore(3, "缺首页") and read SORTID for that name ordered by YYBH00. The result should be 3 and 9: the original item is updated and the other hospital's row is left alone.